The visualize-test form code reaches its controls through private alias properties with unreadable names such as qbAZplOQlUr, sDDZ6t8MZtH, rE2ZvYqIYtP and jReZvuKFI5q. Each alias only forwards to a real field like controlsByStep, comboSampling or comboFieldOption. The names say nothing about which control is meant, and even a comment refers to one of them. That makes the step grouping, default values, subtype fallback and output-sheet logic hard to review or change safely. The code should refer to the controls by their real field names, and the meaningless aliases should go. Behaviour must not change.

Today this part of the form exposes seven public PictureBox properties, pictureBoxTime64_T through pictureBoxTime27_T. Each one reads and writes a private property with an unclear name such as b5vZ61fXKeH or LKcZ67wdcxY. That property is declared in another part of the partial class and simply gets or sets pictureBox1 through pictureBox7. The rest of the file works the same way. OnInit fills the step groups through qbAZplOQlUr, which returns controlsByStep. The result combo is bound through g8ZZvKxPjP1, and the default sampling value is read and written through sDDZ6t8MZtH. The chart element is set through fquZpmc7bKq. The subtype check uses rE2ZvYqIYtP and jReZvuKFI5q, and the output sheet name comes from BOtZ6FybN4J. A comment even says the subtype list is enabled "only when jReZvuKFI5q has a selection", which tells a reader nothing.

The problem is an extra layer of indirection with no meaning. Every alias is a plain forwarder, either an expression-bodied getter or a get/set pair that touches one backing field. So replacing each use with the field it forwards to cannot change behaviour. That includes the pictureBox setters: assigning through pictureBoxTime64_T still ends in pictureBox1 being assigned. The chart alias was read-only, and calling SetElement on chart directly is the same call.

I could instead rename the aliases to readable names and keep them. That would still leave two names for every control, and the real field names are already descriptive. The same partial class already keeps a separate set of readable aliases, such as boxFilterName_, boxValueField_, chart_ and fChartConfiguration. Its comment says the run path, the update and the audit log read the controls by those names. I leave that set alone, since other code depends on it. I only remove the opaque forwarders and point every use at the underlying field.

Deleting the aliases means every reference across the project has to move in the same change, or the build breaks. Besides this file, that covers three places. The run path loops over the groups to decide visibility by key. UpdateAuditLog uses many of them for the date, range, radio, period and upper/lower fields. The pivot-field filter helper compares names against the value stored under the date combo, and its doc comment names the alias too. I should search the whole project for each removed name, including comments, so none are left behind. I should also check that nothing outside the class reaches these private members by reflection or by name strings. That is probably not the case, but it still needs a look.

Some edge cases need to stay exactly as they are, now that the code reads the fields directly. The step groups are still keyed 1 to 4 and added only when IsInit is false. The sampling default is written only while the stored value is null or empty, and it is left empty when no column qualifies. The subtype falls back to full[0] when the stored id is not among the allowed values. SeriesTypeComboBox_T stays enabled only when comboField.SelectedIndex is greater than 0, so index 0 keeps it disabled.

Compiling proves most of this, but a few checks are worth pinning down. Each pictureBox…_T property should return the same instance as its numbered field. The group dictionary should hold the same control lists under keys 1 to 4 after init. The sampling default should be written only into an empty setting. An out-of-range subtype should be reset to the first allowed value. The enable state should follow comboField's index. GetOutputSheet should take its Name from the label's text. The audit log output should also match what it produced before.